The port group editor component takes its resource type under the type parameter name `TResource`. Pages that spell the type out explicitly have to write `TResource="..."`, which probably reads differently from our other generic components. I want the component's type parameter to be called `T`, so markup writes `T="Server"` and the like. Behaviour should not change: same parameters, same injected use cases, same test ids, same reload after edits.

Today `PortGroupEditor<TResource>` constrains its type parameter to `Resource, IPortResource`. It uses that parameter for the `Resource` parameter, for the `OnResourceChanged` callback, and for the four injected services: `IGetResourceByNameUseCase`, `IRemovePortUseCase`, `IUpdatePortUseCase` and `IAddPortUseCase`. In Razor the type parameter's name is also the attribute name a caller uses to give the type argument explicitly, so the name is part of how the component is used. Renaming it to `T` is purely a naming change. The constraint stays as it is, every use inside the class moves to the new name, and the XML summary that mentions the parameter by name has to follow. `TestIdPrefix` and the test-id logic do not change.

The real risk is at call sites. Where the type is inferred from the `Resource` argument, nothing breaks. Any markup that writes `TResource=` explicitly stops compiling, so I need to search the Razor files for it and switch those to `T=`. I could keep the descriptive name and instead change the other components to match this one, but `T` is short and the constraint already documents what it must be. I'm assuming, without having checked, that the other generic components already use `T`; if so, moving this one is the smaller edit. A test doesn't need new behaviour checks. Building the project covers the call sites, and any existing component tests that render the editor for a concrete resource type should still pass unchanged.